The designer code that checks an assembly's license attribute no longer compiles. It refers to members of `LicenseType` that this framework's enum does not define. The build needs to succeed again without changing which license names the designer recognizes for premium extensions.

The method reads `LicenseTypeAttribute.Get(assembly)` and compares it with `LicenseType.PremiumExtensions`. It then switches on `licenseInfo.LicenseType` with cases for Evaluation, Discover, Foundation, Enterprise and PayPerUse. The compiler rejects these because `LicenseType` here uses other member names. The premium value is probably singular, `PremiumExtension`, and needs a look. Other assemblies now carry values such as `LicenseType.Developer`, and none of the five case names exist as members. I could add those members to the enum, but that would change a shared type only to satisfy one switch.

So I plan to use the correct singular member for the first comparison. For the switch, I'll match on `licenseInfo.LicenseType.ToString()` against the same five names as string literals. That keeps the recognized names in one visible place while leaving the enum untouched. A comment will say that none of these names are members of this framework's `LicenseType`, so that reading is deliberate. The release-date logic inside the case body stays as it is. A test should confirm that the project builds and that assemblies marked with other license types go down the same path as before.